In the iOS level import code, the list built from the bundled level text has the name `maiOSLevelNum`, which is unclear and hides what it holds. Readers of the averaging loop need a name that says this is the bundled level order, so the matching logic is easy to follow.

The import code splits `iOSLevelsText.text` on commas into `maiOSLevelNum`. It splits the reported `iOSLevelsString` into `iOSLevelList`. Then it walks both with nested loops, and each time a reported level equals a bundled entry it adds that bundled position toward an average. The comment describes positions in the bundled list. The name `maiOSLevelNum` hints at a count or a number, though, not an ordered list of level identifiers, so the loop bound and the comparison read badly. I'll rename it to `bundledLevelOrder`. That ties it to the comment's "bundled position" wording and sets it apart from `iOSLevelList`.

This is a pure rename. The local appears in its declaration, the outer loop bound `maiOSLevelNum.Count`, and the `iOSLevelList[j] == maiOSLevelNum[i]` comparison. All three must change together, and nothing else in the code changes. Behaviour stays the same, including the early skip when `iOSLevelsString` is empty and the float `iOSLevelsCount` accumulation. Any existing tests of the import's averaged position should still pass unchanged.